The window-state field `etat` is a raw unsigned number. Many action classes compare it against bare literals such as 0, 1, 2 and 3. In the memory window, for example, the opening sound plays only when `etat == 2`, and `maj()` bails out when `etat` is 0 or 3. A reader has to remember which number means closed, open, opening or closing, and one wrong digit slips in easily. These checks should use named window states instead, so their intent is readable. Behaviour must stay exactly as it is.

In this file, `Initialisation` plays `sonMemoireInit` through `audioSourceFenetre` only when `etat == 2`. It does this in three mode cases (0, 1 and 2). The `maj()` refresh returns early when `etat` is 0 or 3. The same field is tested against literals in many sibling actions. From how they use it, I read the values this way: 0 means closed, because `Execution` calls `ouvrir` only then. 1 means open. 2 means opening, since the init sound belongs to the appearing animation. 3 means closing; the `ActionsMatAelita` comment on 0 or 3 reads "commence la fermeture". So I want one `FCState` enum with `closed`, `open`, `opening` and `closing` that carries exactly those numbers.

I keep `etat` as a `uint` and cast the enum at each comparison, such as `(uint)FCState.opening`. I don't retype the field. Retyping would ripple through the base class, every assignment and any arithmetic or serialisation that treats `etat` as a number. A cast keeps every comparison numerically identical. The one risk is that the enum's underlying values drift from 0 to 3. Any mismatch would silently change which branch runs, so the values must be explicit. Some comments still say "etat is 2" or "states 0 and 3". They stay accurate, but they probably deserve rewording to the names later.

The same replacement goes into each `ActionsF` subclass that tests `etat`, including `journalFranz.etat` and `telephone.etat`. Other files not yet touched probably still need a look. A test should pin the enum's integer values to 0, 1, 2 and 3. It should also check that the memory window plays the init sound only when `etat` is opening, and that `maj()` returns early for both closed and closing.